Each test class in the suite carries its own copy of the same fixture: find the repository root, delete and recreate the database from src/Data/Jxc.sql, sign in as admin, make sure a main window exists, and tear it all down afterwards. It also carries its own reflection and message-box helpers. The copies have already drifted: some close the database before deleting it and some don't, and settings changed by one class can leak into the next. I want one shared fixture and one set of helpers that every class uses, so every test starts from the same clean state.

Today the sales-report tests build their own fixture in the constructor. It walks up from the base directory until it finds src/Data/Jxc.sql, deletes DataConst.DbFilePath, opens the database and points Sqlite at DataMgr.Instance. It then runs the schema script without checking its result, signs in admin, and creates a Main if Main.Instance is null. Dispose closes the database and deletes the file. The class also has private Get and Call helpers built on reflection, and a CloseMessages helper that runs a handler while a 50 ms WinForms timer sets DialogResult on any modal form. Sale builds the POS detail DataTable by hand, column by column.

The goods and system-management tests hold near copies of all this, and they differ in small ways. This one never calls CloseDb before deleting the database file, while the system-management copy does. Its Main check ignores a disposed Main. Nothing restores SysCfg after a test changes it. Because the program keeps one connection in static singletons, these gaps make the result depend on test order.

I'm moving the fixture into a shared abstract base that all test classes inherit. The base snapshots SysCfg's mutable static fields and resets them before each test. It closes any open database, then recreates it and asserts that the schema script actually executed. It also signs in admin and gives each test a fresh temp backup folder, which it deletes on Dispose. Parallel test runs are disabled at the assembly level, since the singletons can't be shared. Making ReportTests derive from it lets me drop the constructor boilerplate, the Dispose method, and the now-unused System.IO, System.Reflection and ZalneNex.Db usings. The constructor keeps only a NeedMain call, because the report and settlement forms need Main.Instance (printing checks it), plus the goods-in setup for A1 and B1.

For the helpers, I'll use the shared Get, Set and Click instead of a local Call plus CloseMessages. Click is the form-driving pattern the goods tests already use, so I'm keeping its shape rather than moving CloseMessages up, which would mean two names for one idea. The confirmation cases (deleting a POS ticket, deleting a settlement) used to pass DialogResult.Yes explicitly. They will now rely on the shared Click's default answer, so that default has to answer a yes/no confirmation affirmatively. The goods seller-delete test makes the same assumption. The save, query and settle buttons keep DialogResult.OK explicitly. The one raw SetValue on the settlement dialog's private "settlement" field becomes Set. The POS detail table construction goes into the base as NewPosDetail, so other tests that save tickets through DataCRUD.SavePosInfo can build the same column layout. I need to check that it keeps the exact names and types: the string columns 编号/生产批号/供应商, the double columns, GoodsID and 保质期 as long, and the two date columns as object.

One edge case is that NeedMain has to recreate Main when the previous instance was disposed, not only when it is null. Another is that SysCfg settings changed by the system-management tests must not carry over into report totals. The admin user is looked up after the schema script runs, so that order has to stay the same in the base.

The existing facts are what should pin this down, since none of the assertions change. The POS-list delete still removes only the admin's ticket and leaves the clerk's row. The bill edit still saves 换货 as the memo. The wrong password still leaves settlement null. Settling still assigns an ID and disables the button. The clerk still can't delete the settlement while admin can. If any of these start depending on which class ran first, the shared reset is incomplete.